With more than one subscriber to NetworkChanged, a single network address or availability change notifies each subscriber several times, once per active subscription. Every subscriber should be notified exactly once per change, however many others are subscribed, so handlers don't repeat their work.

Right now every add on NetworkChanged appends the subscriber to NetworkChangedImpl and also attaches NetworkAddressChanged and NetworkAvailabilityChanged to the static NetworkChange events again. With N subscribers, the static events hold N copies of our handlers. Each copy probably raises NetworkChangedImpl, which holds all N subscribers, so one change produces N×N calls. Remove detaches one copy each time, so the counts stay in step, but the repeat delivery is still wrong. I could dedupe inside the handlers, but the root cause is that we hook the static events more than once. So I attach them only when NetworkChangedImpl is null before the add, and detach them only once it is null after a remove.

There are edge cases. Adding a null value while there are no subscribers would hook the static events and leave NetworkChangedImpl null, so the next real add hooks them a second time. Removing a handler that was never added, while there are no subscribers, just unhooks nothing. Add and remove are not synchronized, so concurrent callers could race; that probably still needs a look. A test should subscribe two or three handlers, fire one change, and assert each handler runs once. It should then remove them all and confirm nothing fires afterwards.